The log view does not paint the background of its rows. When rows change colour, the block of rows already drawn in the previous colour is never filled, so in captures such as DrawToBitmap those rows come out unpainted. Every row should get its background colour, and the space under the rows should get BackColor.

The paint loop keeps two markers for the pending block of one colour. filledRectTop and lastUnpaintedBlockTop both start at int.MinValue. On a colour change, FillClip runs only when lastUnpaintedBlockTop > filledRectTop. The height it is given is filledRectTop - lastUnpaintedBlockTop. So the test is backwards: a fill happens only when that height would be negative, and a block whose bottom lies below its top is never painted. Flipping the comparison alone is not enough. With the start marker still at int.MinValue, the first real block would span from int.MinValue, and the subtraction could overflow.

I anchor lastUnpaintedBlockTop at top, where the first row starts, and fill when filledRectTop > lastUnpaintedBlockTop. Before any row has been passed, filledRectTop is still int.MinValue, so the condition is false and nothing is drawn. That case needs no special handling. I also update the comment on the markers to say this. The test should post rows of two levels through a sink and let the posts be processed. It should check that every pixel down one column is opaque, and that the bottom pixel, under the rows, is BackColor.